In a searchable ComboBox, picking an item fills the text box with that item's text, which is then treated as a search. Reopening the dropdown shows only that item. Also, once a search matches nothing, later edits never bring the items back. Both should work normally.

The text-changed handler passes whatever is in the text box to ApplyFilter. It cannot tell typing apart from a selection writing the selected item's display text into the box, so a selection narrows the list to that item. My fix: when SelectedItem is set and its display text, from GetDisplayText (which probably already exists in this service), equals the box's text, call ClearFilter and return. The alternative, tracking a "selection in progress" flag, feels more fragile than comparing the text. One edge case: if the user types text that exactly matches the selected item, the list is unfiltered rather than narrowed to it.

The second bug is in ApplyFilter's guard. It checks Items.Count == 0, but Items is the filtered view. After a filter that matches nothing, the count is zero and every later call returns early, so the filter is stuck. The guard should only skip when the source itself is empty. With an ItemsSource, that means the source has no elements. Without one, it means Items is empty and no filter is set. Tests should cover three things. Selecting an item and reopening the dropdown shows all items. Typing text that matches nothing and then deleting it restores the list. An empty ItemsSource is still a no-op.